Code that works with sampling plan definitions and MVP collections in the typed dataset cannot read or set a row's name through a typed property. It has to index the row by column and cast by hand, which does not compile cleanly against the other changes. Both row types need a strongly typed Name.

Today SamplingPlanDefinitionsRow and MVPCollectionsRow are only constructors over DataRowBuilder. They have no typed accessors, so a caller that wants the name has to index the row itself and cast. I want a public string Name property on each. It reads and writes this[this.Table.Columns["Name"]]. I am following the usual typed-dataset pattern: catch InvalidCastException on read and rethrow it as StrongTypingException, with a message naming the column and its table. This keeps these rows in line with the generated code nearby, and it is the approach the file itself already suggests. A looser object-typed getter would push casting back onto every caller.

Edge cases: if a Name value is DBNull, reading it throws StrongTypingException rather than returning null. I am adding no IsNameNull helper here, so callers have to handle that case. Looking the column up by the string "Name" means the DataTable must actually define that column, and I should check that. Tests should pin down round-tripping a value and the exception when the value is DBNull.